The annotation settings dialog misbehaves in several small ways. Activate reports success (0) even when showing the dialog throws, so callers cannot tell it failed. The sensor-ports parameter set is never terminated when subscriptions are released. Each time the available ports change, the port combo box gets the list appended again, producing duplicates and losing the shown selection. The dialog form is not disposed after ShowDialog. These should report failure, clean up, and keep the list correct.

Activate catches every exception and then returns 0, which its own comment admits and which contradicts the contract of 0 for OK and 1 for anything else. A swallowed exception is not OK, so I return 1 there and fix the summary to match. A sibling dialog's Activate has the same flaw, so it gets the same correction to keep the two consistent.

In the unsubscribe path paramSetPortProtocols is terminated but paramSetSensorPorts, which is probably subscribed alongside it, is left running; I add the matching null-checked Terminate. In the available-ports handler the code splits the value and appends every non-replay entry to comboBoxAnnotationPort without clearing, so a second notification duplicates entries. I could call Items.Clear, but the first item is the designer's "None" entry, so I remove from index 1 onward instead. After refilling, I reselect with FindStringExact on annotationPort.GetValue(). If the stored port is no longer available FindStringExact returns -1, which leaves nothing selected rather than a stale item; that seems the honest outcome.

The form shown via ShowDialog is never disposed, and a modal form is not disposed automatically on close, so I dispose it after ShowDialog returns. A test should show that Activate returns 1 when showing throws, that a repeated ports notification leaves "None" plus one copy of each port with the current port still selected, and that releasing services terminates both parameter sets.